The P5 integration tests each build their own seed rows: clients, purchase orders, product codes, order products, documents and schedule tasks. The copies have drifted. Some insert a client or product code with no owning login. One reuses a fixed product code. One creates schedule tasks without comment, active or deleted flags, so those rows do not look like what the registry screens save. Each test should get seed rows for its session's company that are filled in the same way the application writes them, from one place, so fixtures stay consistent and new tests don't copy SQL again.

Today the shared static test helper class only offers the low-level pieces: `Id` runs a scalar insert and converts the result, and `Marca` produces an eight-character uppercase tag. Everything above that lives inside each test class. The purchase-order-product tests keep private `Empresa`/`Usuario` tuple properties plus `Ordem()` and `Codigo()`. The purchase-order tests have their own `Cliente()` and an `Ordem(codigo, cliente, excluir)`. The Gantt version test writes every insert inline. The document insert appears twice with different code prefixes.

The real problem is that these copies disagree on which columns they fill. The Gantt test's client omits `cli_fk_id_login_password`. Its `codigo_produto` row omits the login column and hardcodes 'P-1', which can collide across runs. Its product row has no `poc_id_arquivo_individual`. Its `tarefa_cronograma` rows set only name, stage, company and login, leaving comment, active and deleted flags to whatever defaults the table has. Any test that filters on those flags could see different data from what a user would create through the screens.

I'll move one canonical builder per table into the shared helper class, each taking the `SessaoTeste` so company and login come from the session rather than a per-class tuple: `Cliente`, `Ordem`, `Codigo`, `Produto`, `Arquivo` and `Tarefa`. I thought about a base class holding `mSessao`. But the helpers are already static and imported into the test classes, so passing the session explicitly keeps them usable from any class without changing inheritance. Each row except a task, whose name the caller supplies, gets a `Marca()`-based code or name by default, so repeated runs don't clash.

The edge cases come from what callers currently vary. The purchase-order recovery test needs two orders that share a code, one marked deleted. So `Ordem` takes an optional code, defaulting to a fresh "OC-" tag, and an `excluir` value defaulting to 0. `Tarefa` gets the same optional `excluir`. `Produto` creates its own product code from a name, since no caller needs the code id separately alongside a product, and it uses quantity 3 with individual file 0. One caller previously used quantity 1, so I should check that no assertion depends on that quantity. Documents use the "DOC-" prefix; the one test that used "DES-" should be checked too, though it probably doesn't assert on the prefix. The `cronograma` insert stays inline in its test, with the company tuple written out, because only one test needs it.

The callers then replace their private helpers and inline SQL with these calls. The Gantt assertion that reused the local `empresa` tuple now passes `("@e", mSessao.IdEmpresa)` directly. Tests don't need new assertions. What has to hold is that the existing suites still pass with the shared builders. The Gantt test in particular must still count exactly two version tasks for the company and must still find SOLDA as the dependent task, now that the task rows carry explicit active and not-deleted flags.